The test suites for the files control, the user-defined field control and the notes control each carry their own helper for answering the open/save dialog. The copies have drifted: the notes one clicks Open/Save at once, which risks Mono's thumbnail-thread deadlock. One shared answerer is wanted.

Today each suite answers the "DialogForm" its own way. ControlFiles and UserDDControl read the CommonDialog or FileDialog from the form's "owner" field, type the path into "fileNameComboBox", and click "openSaveButton" after a 500 ms WinForms timer. That delay exists because closing the dialog while Mono builds picture thumbnails on its own thread deadlocks. The Controls_Notes helper skips the delay and takes the dialog from a named field on the notes control. I am moving the delayed version into the shared Ui class beside Answer and Field, and having every caller use it. Reading "owner" from the form means callers no longer need to say which dialog field is open, so the notes tests can drop their "dlg_Open" and "dlg_Save" arguments.

I write System.Windows.Forms.Timer in full, probably because another Timer type could clash in this file. I want to check that every old AnswerFile and Files.AnswerFileDialog call now points at Ui. The existing open, save and browse tests in the three suites should pass unchanged, including the notes save tests that answer a message box right after the dialog.